When an Open With import's download faults or is cancelled, the import job stays stuck in Processing indefinitely. The job's progress state should reflect the real outcome: Failure for a fault and Cancelled for a cancellation. That way users and any UI watching the job see that it ended, and how.

Right now Import sends the download message and hooks a continuation onto message.WaitAsync() with TaskContinuationOptions.OnlyOnRanToCompletion. That continuation sets importJob.State to ProgressState.Success. Because of that option, a faulted or cancelled wait never runs the continuation, and the job is left in Processing forever. The continuation isn't awaited, so Import returns before the download ends. The only place the outcome can be recorded is therefore inside this continuation.

I want the continuation to always run, so I'm switching to TaskContinuationOptions.None and mapping the antecedent's status. IsCanceled becomes Cancelled, IsFaulted becomes Failure, and anything else becomes Success. I check cancellation first, so a cancelled task is never reported as a failure. A separate continuation per outcome would work too, but one mapping is simpler. It also can't leave a state unhandled.

The fault's exception isn't observed by reading IsFaulted, and the exception itself isn't logged. That probably deserves a separate look.

Tests should pin all three transitions: normal completion, a faulted wait, and a cancelled wait.